Player 4's throw and respawn handling misbehaves. While a throw is held, a fresh throw routine keeps starting on every physics step and all of them wait on the same timer; only the first has a ball to release, and the rest pile up. A respawn is also meant to cancel any pending pickup, but it doesn't: a pickup that is already under way can still finish after the player has respawned and the pickup state has been reset. Each throw should run its release logic exactly once, and a respawn should actually cancel any pending pickup.

In the fixed-step handler, when LanceObjeto is true, the code decrements TempoLancar by Time.fixedDeltaTime and calls StartCoroutine(LanceObjetoCoroutine()) every step. The existing comment admits the result: one coroutine per fixed step, all watching the same TempoLancar. The first one past the threshold clears the PegouBolaPraia flags, and the later ones find no ball. The outcome still looks right, but a long hold leaves a pile of redundant coroutines running, and correctness depends on that flag-clearing accident.

The second problem is in the respawn branch. It calls StopCoroutine(PegueObjetoCoroutine()), which builds a brand-new enumerator and asks Unity to stop that one. Nothing ever started that new enumerator, so the call does nothing, and the coroutine started at pickup keeps running. The respawn branch then resets CanTakeAgain and the rest of the pickup state, and that old coroutine can act on state that no longer makes sense.

For the throw, I want the coroutine started only on the first step of a throw. TempoLancar begins at 1 before any decrement, so I test TempoLancar == 1 before the decrement and start the coroutine only then. Comparing the float exactly is fine here, because 1 is a literal assignment and the check runs before any subtraction. This does rely on every reset path putting TempoLancar back to exactly 1. If some path leaves it at another value, no throw coroutine will ever start, so I still need to check where TempoLancar is reset.

For pickup, I could keep a Coroutine handle in a field and stop that handle. But there are eight start sites, one per beach ball, and the respawn branch is the only stop. Starting and stopping by the name "PegueObjetoCoroutine" makes all of them agree on one key with no extra field. StopCoroutine by name stops every instance this behaviour started under that name, and that is what a respawn wants. The coroutine takes no parameters, so the name-based form loses nothing. StopAllCoroutines would be too broad, since it would also stop a throw routine and anything else on the component.

The name-based stop only catches instances that were started by name. So all eight pickup sites for BolaPraia through BolaPraia8 have to switch to the string form together; if any one is missed, its coroutine can't be cancelled. The TemDono flags set just before each start already keep a second hit from starting a duplicate pickup, so the name form doesn't risk stopping a coroutine the respawn shouldn't touch. Nothing else in the class needs to change for this.

A test should hold LanceObjeto true across several fixed steps and confirm that exactly one throw coroutine runs, that the ball is released once, and that a second throw after TempoLancar is reset starts one more. For respawn, it should begin a pickup, trigger the respawn branch before the pickup coroutine finishes, and confirm the ball is not attached afterward and the pickup state stays at its reset values.